The test setup that resets the test database fails with MySql.Data 6.9.12. When the database does not exist yet, DROP DATABASE IF EXISTS raises a warning, and the connector turns that into a failure. The reset should work whether or not the database already exists, so the tests can run on a clean server.

Right now the setup opens a connection from the builder's connection string and runs "DROP DATABASE IF EXISTS" on the test database. Then SecondOpinionDbContext forces Database.Initialize(true). When the schema is missing, the server returns a warning instead of doing nothing quietly. MySql.Data 6.9.12 appears to fail on that warning, so setup breaks on a fresh server.

I could try to make the connector ignore warnings, but I don't want to rely on connection-string options or driver behaviour I haven't checked. So I will query information_schema.SCHEMATA for the schema name, passing it as a parameter, and run a plain DROP DATABASE only if the count is greater than zero. That way no warning is ever produced. The database name is still concatenated inside backticks for the DROP, as before. A test should cover both cases: a run where the database is absent and a run where it already exists. Both should initialize cleanly.